The settings, enumerations, helpers and attributes that the cloud services use now come from the Dalrevik library instead of the old Embryx one. Code that still points at the Embryx namespaces has to follow, so the pre-commit subscriber for circuit setting changes keeps building and keeps the same behaviour.

The circuit subscriber reads the setting's metadata with GetAttributeOfType<Embryx.Attributes.EmbryxSettingMetadataAttribute>(). It returns early when Permission equals Embryx.Enumerations.Settings.SettingPermission.ReadOnly, and otherwise builds an EmbryxPayload from RequestedServerUnitValue's value and unit. Both of those are fully qualified Embryx names, and the types now live under Dalrevik. I only change the namespace prefix. The class names stay the same: EmbryxSettingMetadataAttribute, SettingPermission.ReadOnly, and the ToEmbryxMessageData extension. So the read-only early return and the payload built from the server unit keep working as they did.

Some member names differ in the new library. Celsius became degC and DeviceType.All became AllDevices, so I can't assume the move is a straight text replace. For this file I still need to check that ReadOnly really exists under Dalrevik's SettingPermission and that the ToEmbryxMessageData extension resolves through the imports. The bridge subscriber gets the same edit. A test should confirm that a read-only setting sends nothing to the device and does not update the controller, and that a writable setting produces a payload in the unit it was requested in.